Opening the Experts screen from the main window shows nothing: the expert list for the current organisation is never loaded. It should list that organisation's experts (name, position, active tick) the same way the screen's own reload does, and should not open without a chosen project.

Expertselect in MainModule is an empty Sub, yet Button14's handler calls it right before FormToPanel(Experts). So the grid keeps whatever it last held, or stays empty, and the organisation in CP(10, 1) is never applied. I fill it the way the Experts screen's own reload does. I query Experts with ORG passed as a parameter, clear DataGridView1, and add one row per record: the hidden ID, the name, the position, and the Status column as a Boolean tick where any nonzero value counts as ticked. I set that cell to a Boolean instead of a CheckState, and the Experts reload should likewise stop overwriting the cell with CheckState values.

In MainForm, Button14 has to return early when PID is "0", so that no empty query runs without a project. Tests should pin down several things. Only the organisation's experts appear. A new expert is stored with Status 0. Ticks saved with Finish write 0 or 1, including right after an add. A clicked row that is edited gets saved. With no project chosen, the Projects panel stays in place.